Three problems on the chat messages page. First, the participant list sent to the add-participants page goes into the query string as raw JSON, so names with characters such as "&" can break or cut off that parameter. Second, the editor is cleared before a message is sent; if the service does not accept the message or the new chat, the typed text is lost. Third, the taggable-participants list for four matches is taller than its intended 200 maximum. Fix all three: participants must arrive intact, unsent text must come back to the editor, and the list must never exceed 200.

Right now the participants button serializes the selected chat's users with Newtonsoft and puts the JSON straight into the ChatParticipants parameter after ChatId. The send handler copies _messageBody.Text into currentMessage, clears the editor and then awaits the network call. When a chat is selected it awaits App.ChatMessageService.CreateMessage, then logs SendMessage and broadcasts "CreateChatMessage" no matter what the call returned. With no selected chat it awaits CreateNewChat, logs CreateNewChat and SendMessage, and passes the result to LoadChatContext without checking it. The height calculation uses Count * HeightMultiplayer whenever the count is below MinimumParticipantsCount, and TaggableListMaxHeight otherwise.

The query-string problem is simple. A family name like "Berg & Sons" contains "&", which ends the parameter early, and other reserved characters probably cause trouble too. I'll wrap the JSON in Uri.EscapeDataString. The chat creation page is being changed the same way. ChatParticipantsInsertPage then has to unescape the value before parsing it, and I still need to check how it reads that property. Shell may already decode query values, and decoding twice could damage a literal "%" in a name.

For sending, CreateMessage apparently returns null when the service does not take the message, and CreateNewChat likewise returns a null chat. I'll keep clearing the editor up front, because that gives instant feedback and the text is already held in currentMessage. On a null result I'll put currentMessage back into _messageBody.Text and skip the logging, the MessagingCenter broadcast and LoadChatContext. Logging a send that never happened would make the analytics wrong. Loading a null chat is likely what caused the bad state in the first place. I also considered clearing the editor only after success. I decided against it because the user could keep typing during the await and a late clear would wipe that new text. Restoring the text has a similar risk: anything typed during the call gets overwritten. I'll accept that for now.

The height bug comes from the boundary. The comment describes 60 per row below five matches, so four matches give 240, which is more than the 200 cap. Wrapping the product in Math.Min with TaggableListMaxHeight keeps the per-row growth for small counts and puts one upper bound on both branches. Changing the threshold constant would also work, but it would alter the meaning of MinimumParticipantsCount, which other code might use. I'll update the comment to say that four or seven matches give 200.

Tests should cover three things. A participant whose name contains "&" should show up correctly on the insert page. A failed CreateMessage or CreateNewChat should leave the original text in the editor, with no SendMessage log and no new row. The list heights should come out as 180 for three matches and 200 for four and for seven.